The report parameter types (Parameter, ParameterValidValues, ParameterValidValue and ParameterDataSourceReference) are built straight on DataObject. Each one repeats the same hand-written code that routes property reads, writes and serialization through its member list. This sets them apart from the rest of the report model and keeps four copies of the same glue to maintain. They should be ordinary model items like the other report definition types: the same base, the same type metadata, and the same property and serialization behaviour, with no per-class boilerplate.

Right now each of the four parameter classes derives from DataObject and registers a DataType whose base is typeof(DataObject). Each also overrides three members the same way. WriteValues calls DataMembers.Write and then the base. GetValue tries DataMembers.TryGet and falls back to the base. SetValue tries DataMembers.TrySet and falls back to the base. The only thing that differs between them is the member list passed to DataMembers.Of. The file imports Infragistics.Models.Data.Serialization only because these overrides mention IDataPropertyWriter.

That repetition is what I want to remove. The parameter types should sit on ModelItem, the base the report model uses. I expect ModelItem already does the DataMembers routing in its own WriteValues, GetValue and SetValue, driven by the DataType that GetDataType returns. If so, the overrides here are redundant once the base changes. Before deleting them I still need to check that ModelItem really does this. Otherwise the properties would silently stop being read, written and serialized through the DataProperty path.

The plan has three parts. Change the base class of all four types to ModelItem. Change the second type argument in each DataType constructor from typeof(DataObject) to typeof(ModelItem), so the registered hierarchy matches the CLR one. Then drop the three overrides and the unused Serialization using. I keep each GetDataType override, because it is what points the shared base logic at the right DataType and member list.

One detail comes along with the base change. Parameter already declares its DataTypeInstance with `new`, but the other three do not. It is unclear why only Parameter had it. Once they derive from ModelItem, which probably exposes its own static DataTypeInstance, all four hide an inherited field. So each should say `new` to make the hiding intentional and keep the build free of warnings.

I could leave the overrides in place and only swap the base. That would be harmless but pointless, and it would keep the duplication I am trying to remove. I could also move just the routing into a small shared helper. But ModelItem is the established home for this behaviour, and these types should be model items for consistency anyway, so reusing it is better than adding a third pattern. I am leaving the public properties untouched: Name, DisplayName, DataType, DefaultValue, Nullable, AllowBlank, Hidden, ValidValues, the DataCollection of ParameterValidValue, Value, Label, DataSourceName, ValueMember and LabelMember. The member lists are also unchanged, so the persisted shape should stay the same.

A few edge cases are worth covering. Nested values need to keep working: a Parameter holds a ParameterValidValues, which holds a collection of ParameterValidValue and a ParameterDataSourceReference. Serialization therefore has to recurse through ModelItem's write path. Value and DefaultValue are typed as object, so any conversion ModelItem's SetValue applies must not change how they are stored. The call order also matters. Today WriteValues emits the DataMembers first and then the base values, and I should check that ModelItem keeps the same order if anything depends on it. Tests should round-trip a fully populated Parameter, including listed valid values and a data-source reference, and compare the result. They should confirm that GetValue and SetValue through a DataProperty still reach the CLR properties. They should also check that GetDataType reports ModelItem's DataType as the base for each of the four types.